When a ship fires, a ship that has already been destroyed but is still on the map while it explodes can be picked up along the shot's path. It then blocks the shot or becomes the target in place of a living ship. A shot should pass a wreck and reach the ship that is actually intended or in the way.

Right now, for each collider along the ray tagged as enemy or player, the loop skips only the firing ship itself, because the ray starts inside its own collider. The first other ship in hit order decides the result. A friendly ship returns null and raises an alert for the local player. A ship from another side replaces the intended target. A destroyed ship keeps its collider while it explodes and no range list holds it, so it can still win that first-hit check. A bot can then end up attacking a wreck outside its long and short ranges. I'll also skip hits whose FBShipStateMachine has _isDead set, in the same condition as the self check. Filtering here, rather than disabling the wreck's collider, keeps the explosion and other uses of the collider untouched. Tagged hits probably always carry that component, but that's worth a check.

The test should use two player-side ships against the bots, so that a bot's next shot after a kill may pass the wreck. On every frame of a bot's attack on a ship still afloat, it should assert that the attacked ship sits in that bot's long or short range list. It should also require that no exceptions are logged and that the game ends.